When the sword hits terrain and sticks, its orientation comes from only the last contact's normal, divided by the contact count. With several contacts, the blade ends up tilted wrongly and its normal is shrunk. The sword should align with the true average of all contact normals.

In OnCollisionEnter, when the collision layer matches terrainLayerMask, the loop sums the contact points into averageX/Y/Z but assigns the normal components instead of summing them. The loop overwrites averageNormalX/Y/Z on each contact, so only the last normal survives. The later division by i (the comment says it is never zero) then scales that one vector down. The fix is to accumulate the normals with += the way the points already are. I also need to update the comment so it matches. Normalizing a sum of normals could give a zero vector if contacts face opposite ways, but that is unlikely on terrain.

A test should feed two contacts, at the origin with normal up and at (2,0,0) with normal right. It should check that the blade points along the negated normalized (1,1,0) and that the position is the averaged point (1,0,0). Whether later code normalizes the averaged normal before using it as a direction still needs a look.